Modem-type checks in the settings form compare ModuleType and the GSM-type combo index against bare numbers such as 2 and 3. It is hard to tell which modem each number means, and a reordered list could silently break things. Make these checks refer to modem types by name.

Right now the block that loads meterSettings into the form branches on ModuleType == 2 and ModuleType == 3. The 2 branch fills the 3G server port from TCPPortServer, and the network combo and the channel checkboxes from Settings3G. The 3 branch fills the IoT encryption controls. Nothing says that 2 means 3G and 3 means NB-IoT except the fields each branch touches. The same literals recur in the save path, in the SMS decoder that sets comboBox_GsmType.SelectedIndex, and in the index-changed handler. Command ids like 42 and 34 are also bare numbers.

I'll compare against the GsmType members, cast to int, instead of inventing local constants. That way every file uses one naming of the index/type pairing. Behaviour must not change, so the enum values have to match the existing literals exactly: GSM_3G is 2 and GSM_IoT is 3, and the others are probably GSM_1=0, GSM_2=1, GSM_3=4. A test should load settings with ModuleType 2 and 3 and confirm the same controls get populated as before.